The options tab of the settings form has three small "-" labels that sit between the min and max boxes for the list, next-page and detail intervals. They carry unclear default names (uiLabel11, uiLabel7, uiLabel1) that say nothing about which row they belong to. Everything around them is named by purpose, so these three stand out and make the layout code hard to read and maintain. Please give them names that say which interval row each belongs to. Nothing on screen should change: same text, same positions, same tab order.

In the form setup, the options tab builds three interval rows: list, next page and detail. Each row has a caption label, a min text box, a "-" separator label at x 226, a max text box and a seconds label. Every control in these rows has a descriptive name (LblIntervalList, IntervalListMin, IntervalListMax, LblSecond1 and so on) except the three separators. They are called uiLabel11, uiLabel7 and uiLabel1, and the numbers do not follow the row order. When I read the construction code or the AddRange call on the options tab, I cannot tell which separator goes with which row without checking the Y coordinates.

The fix is a pure rename. I'll follow the existing pattern: "Lbl" plus the row name, with "To" added because the dash reads as "from min to max". That gives LblIntervalListTo at y 276, LblIntervalNextPageTo at y 306 and LblIntervalDetailTo at y 336. I'll keep the positions, AutoSize and the "-" text as they are. In the Controls.AddRange call, each new name stays in the same slot as the old one, so z-order and tab order don't change. I also considered dropping the fields and creating the separators as locals, since nothing else seems to touch them. I'm not doing that, because every other control here is a field, and a local would break that consistency for no real gain.

The other changes live outside this file. The field declarations for the three labels probably sit in the designer partial file and need the same rename. If the field names differ between the two files, the build fails, which is a good safety net. I still need to search the project for uiLabel1, uiLabel7 and uiLabel11 in other places. The form code-behind, a localization routine or a resource file could refer to them by name. Because these labels have a fixed "-" text, a localization pass probably skips them, but I should confirm that. I also need to watch for partial matches: a search for uiLabel1 also hits uiLabel11, so I have to rename carefully and not use a blind replace.

There are no behaviour edge cases, because nothing about layout, text or event wiring changes. The one real risk is a stale reference that still compiles, for example a name used inside a string with Controls.Find or in a resource key. That would fail quietly at runtime, not at build time. I'll grep for the old names as strings as well as identifiers.

For verification, the project must compile, and the options tab must look the same as before. A small UI test could open the form and check two things. First, that the options tab contains three labels with the text "-" at y 276, 306 and 336, each at x 226. Second, that they sit between the matching min and max boxes in the tab's control order. That guards the layout against later edits.